Tests hang whenever the program shows a message box or modal dialog outside a `Testhilfen.Meldungen` call. This happens, for example, while the main window or the tracking window is first opened and loaded, because nothing closes the box. Every message box should be closed automatically at any point in a test, so no test waits for a click. `Meldungen` should still report only the texts raised by its own action.

Right now `Meldungen` creates its own `Timer` for the length of the action. The timer calls `Beantworten` every 100 ms and is disposed in the `Finally`. Outside that window nothing watches for boxes. `Starten` and `Geöffnet` call `form.Show()`, which probably runs load code that can show a message box, and those boxes block the test. My plan is one long-lived timer per thread, marked `ThreadStatic` because a WinForms timer ticks on the message loop of the thread that created it. `Starten` and `Geöffnet` will start it, and so will `Meldungen` itself.

The texts go into one shared list. Outside `Meldungen` the dialog handler is `Nothing`, so `Beantworten` gets `Nothing` there. I still need to check what it does with a non-message-box dialog in that case. `Meldungen` clears the list, sets the handler, and resets it to `Nothing` in `Finally`. It returns a copy, because the list keeps filling afterwards.

Tests should pin down that a box raised during start no longer blocks. They should also check that texts noted before a `Meldungen` call are not returned, as with the invalid-date checks that expect exactly one message.